The report-related UI error codes use a 0xCD prefix, while every other UI code uses 0xCF10xxxx. Because of this they fall outside the UI range, so code that groups errors by prefix treats them as non-UI. They should follow the same numbering scheme as the rest.

In the ErrorNumbers enum, the UI_CONFIG_* codes are 0xCF1000xx and the UI_SERVICE_* codes are 0xCF102xxx. The UI_REPORT_* group, from GENERIC through LAUNCH, is 0xCD1010xx instead, which looks like a typo in the high byte. Anything that masks a code with 0xFFF00000 to decide whether it is a UI error gets 0xCD100000 for these and misclassifies them. The fix is to change the prefix to 0xCF101000 through 0xCF101004. The low bits stay the same, so the sub-range layout is untouched. I'm keeping these as UI_ codes rather than renaming them, and I'll confirm that the new values don't collide with any existing member. Values persisted or logged with the old numbers will no longer map to a name, which is probably acceptable.

The test should go through every enum value and assert the prefix rule. Names starting with "UI_" must mask to 0xCF100000, and all other names must mask to 0xCF000000. That way the whole enum is checked, and a later typo like this one gets caught too.